Many source files carry using directives for namespaces they no longer need. Examples are Amazon/AWS SDK wrappers, Java interop, GamerServices, social and Twitter/Facebook bindings, and assorted PixelDice and SEngine sub-namespaces. These clutter the files and tie them to packages that are not needed. The files should keep only the imports they actually use and still compile.

This file's header imports AmazonAWS, Java.Nio.FileNio, Microsoft.Xna.Framework.GamerServices, several PixelDice namespaces (Autobattle, DailyReward, PlayerBattle), the SEngine UI and keyboard namespaces, SocialManager, Spring.Comms.Tcp and Squared.Tiled. As far as I can tell, nothing in the body refers to types from those namespaces. The directives look like leftovers copied between files. They add noise and keep assemblies referenced that probably aren't needed any more. I'll drop them and keep AnalyticsWrapper, the XNA core, Audio, Content, Graphics and Input namespaces, PixelDice.PVP_Criticals and the System ones.

The same cleanup goes across the other files. In one quest file the CharacterSelect import becomes a using static of PixelDice.CharacterSelect, which suggests members there are used unqualified. The real risk is removing a namespace that an extension method or a type lookup quietly relies on. Conditional sections such as the __IOS__ and UNITY_EDITOR blocks need checking under each build configuration. The test is a clean build on every target platform with no new errors.